When a player picks another language, the choice is saved immediately, before the "The app will restart to change the language. Continue?" prompt appears. If the player then declines, the new language still takes effect on the next launch. The language should change only when the player confirms the restart, and declining should leave the current language as it was. Separately, the profile should let the player open the site's pages (Privacy Policy, Fair Gaming, Terms of Service, My Account), each at its own address, and close them again.

Today LanguagePopup writes SettingsImplementationChanges.Lang = lang as soon as a different language is tapped. Only after that does it push ConfirmLanguageSetting. So the confirmation is cosmetic: tapping ImgNo closes the prompt, but the stored language has already changed. The existing test even asserts Lang is "he" before the prompt is answered. The fix is to hand the chosen language to ConfirmLanguageSetting through its constructor and store it only in the confirm handler, at the start of the logout-and-restart path. Adding an undo on the No path would also work, but it is more fragile: it has to remember the old value, and it would miss the case where the prompt is dismissed some other way.

The test should show that tapping ImgNo returns to the LanguagePopup with Lang still "en". It should also show that tapping the language again and then ImgYes closes the app (DeviceServices.Closed == 1) and leaves Lang as "he" with the player logged out on the server. I rename the test so it reads as a test of the confirmation.

For the site pages, ProfilePage gains an OnWebPageTapped handler that opens a ProfileWebView, passing the tapped row's ClassId as CallFrom. That means the XAML rows need matching ClassIds, which probably still need a look. The test walks each row, checks that the "Browser" WebView eventually gets a UrlWebViewSource starting with ModCommon.BaseURL plus the page path, then closes it with ImgClosePopup and expects no popup left. The My Account address ends with "sid=", so the test uses StartsWith rather than equality.